Blob fields left out of the data packet can currently only be read after an explicit FetchBlobs call. With FetchOnDemand set, simply reading such a field should bring its content in. Without it, reading an unfetched blob should give an empty value rather than an error.

When the blob stream opens a field for reading, it passes the status of DSCursor.GetBlobLen straight to dataSet.Check. A record whose blob was left out of the packet, and has not been fetched yet, returns DBERR_BLOBNOTFETCHED, so any read turns into an exception. I want the stream to let that one status through. The length then stays zero and the stream returns empty. Every other status still goes through Check. I am not making every read fetch the blob automatically, because that would defeat the point of leaving blobs out of the packet. Fetching belongs only on the FetchOnDemand path. The code that fetches the blob for a single record when it is read on demand still needs a look, and probably changes elsewhere.

The existing test opens a client with blobs left out and calls FetchBlobs, then checks the CARE text and that ChangeCount stays 0. I am keeping that and renaming the test to cover reads as well. I am adding a second TClientDataSet on PlantsProvider with FetchOnDemand true. After Open, with no FetchBlobs call, CARE should read "dry soil please".